This helper class in the client's Common namespace opens the report selection form, the service control panel for editing a work order, and the duplicate-check search form. It refers to them by partial names starting with "Forms.", which can resolve to the wrong place or fail to compile when another "Forms" name is nearer. These references should always resolve to the client's own forms, with no change in behaviour.

Inside namespace NORDABEX.UMS.Client.Common, the class creates ReportFormSelection with `new Forms.Reports.ReportFormSelection()`, opens the work order panel with `mdi.ShowFormEx<Forms.Reports.ServiceControlPanel>`, and wraps the duplicate search in `using (Forms.Common.Search ...)`. C# resolves the leading "Forms" by searching outward from the current namespace, so these only work while no nearer namespace or type is called Forms. Any such name, in this project or in a referenced one such as the Shared models assembly, would take over the lookup and break these lines. I probably need to check which name collides; wherever it comes from, relying on a partial name here is fragile.

The declaration of objReportFormSel already spells out NORDABEX.UMS.Client.Forms.Reports.ReportFormSelection, so I am writing the full namespace on each reference to match that. I prefer this to a using alias or a global:: prefix. The work is only name resolution: ReportID, the owner handling, EditAWorkOrder and DuplicateCheck all stay as they are. I should search this file for any other short "Forms." references. To test, the client should build cleanly, and report selection, work order editing and the duplicate search should still open the same forms.